Phase properties such as enthalpy, entropy, heat capacity, surface tension and viscosity are stored in SI internally, but today they carry no unit type. Because of that they are shown raw in every unit set, with no unit label. A viscosity of 0.001 Pa.s, for example, appears as 0.001 instead of 1 cP. These values should convert and be labelled like density or thermal conductivity do, in each unit system the framework offers. That way detailed property tables read correctly for engineers.

Right now the phase class declares Enthalpy, Entropy, HeatCapacity, SurfaceTension and Viscosity as DoubleSimVar with en_UnitEnum.NONE. No conversion applies, so the internal SI value goes straight to display with no unit string. The unit table in this file maps each en_UnitEnum to five semicolon-separated specs of the form label|factor|offset. It already covers DENSITY, THERMAL_CONDUCTIVITY, TIME and others. There is simply no enum member, and so no entry, for these five quantities.

The fix follows the existing pattern. I add ENTHALPY, ENTROPY, HEAT_CAPACITY, SURFACE_TENSION and VISCOSITY to the enum, give each a five-slot entry in the BuildSpecs argument list, and point the phase properties at them. I don't add special-case formatting in the retrieval code, because the table is the single place unit behaviour lives. Each spec gets a factor from SI and an offset of zero.

The ordering has to match the other rows: slot one is SI, slots two and three are the metric-style sets, and the last two are field sets. For SurfaceTension and Viscosity the last slot uses dyne/cm and cP rather than an English unit, on the assumption that this set mixes units. I should confirm that against the other rows. The factors are 0.001 for kJ, 4.299226E-04 for Btu/lb, 2.388459E-04 for Btu/lb/F, 1000 for cP and dyne/cm, 0.6719689 for lb/ft/s and 0.06852177 for lbf/ft.

ZFactor and Fraction really are dimensionless, so they stay NONE. A test should set a phase viscosity of 0.001 internally. It should then check that the detailed properties table labels Property_Viscosity as "cP" and shows 1.0.